The Windows-user trustee handler is hard to read and review. In `GetList` the merged account list, its SID list and the granted and denied SID lists are called `list1`, `list2`, `securityIdentifierList1` and `securityIdentifierList2`. The user object in `GetGeneralInfo` and `SetGeneralInfo` is called `info1`. None of these names says what the variable holds, so the precedence and licence logic takes real effort to follow. I want the locals to have descriptive names that match the sibling handlers, with no change in behaviour.

In `GetList`, the code first reads every Windows account into one list and builds a parallel list of SIDs. It then walks the granted and the denied enumerations. Any SID it has not seen yet goes onto both lists, and every SID from each enumeration is also recorded in its own granted or denied list. The final loop skips `S-1-1-0`. It maps each remaining account to Trust if the SID is in the granted list, otherwise to Deny if it is in the denied list, otherwise to Inherit. That nested ternary only makes sense once you have worked out that `securityIdentifierList1` means granted and `securityIdentifierList2` means denied. The placeholder names hide exactly the information the condition depends on.

The sibling Windows-group handler in this namespace is getting the same treatment, using `accounts`, `grantedSids` and `deniedSids` for the equivalent variables. I'll use those here too, so the handlers read alike and can be compared side by side. The parallel SID list becomes `accountSids`. The sibling Windows-group handler calls it `all`, but here `accountSids` states its role more plainly. In `GetGeneralInfo` and `SetGeneralInfo`, `info1` becomes `windowsUser`. That distinguishes it from the `info` parameter of `SetGeneralInfo`, which it is cast from.

I'm keeping this to renames on purpose. The code invites other work: the `Contains` scans on lists could become set lookups, and the `as` cast in `SetGeneralInfo` could be reworked. Either would be a behavioural or performance change, and that deserves its own review. Mixing it into a naming pass would make this change harder to verify. So the precedence order, the `S-1-1-0` skip, the ReadOnlyAccess rule and the order of the system-manager status overwrite all stay exactly as they are. In `GetGeneralInfo`, the ReadOnlyAccess check still reads `NamedUserStatus` before the system-manager block replaces it with the server value. The existing comments describe that ordering and stay accurate after the rename.

I need to watch for collisions and for the one asymmetry. `accounts` must not clash with `windowsAccounts`, the name of each reader in its `using` block. It doesn't, and the lambda parameters `tr`, `group` and `tag` are unaffected. `windowsUser` does not collide with `account`, `linkedAccounts` or `trusteeInfo` in `GetGeneralInfo`. In `SetGeneralInfo`, the comparison passes `info`, not the cast object, to `GetNamedUserStatusFromServer`. `GetGeneralInfo`, by contrast, passes the user object. I'll rename only the variable and leave each call's argument as it is.

Nothing outside this file should need to change, because every renamed identifier is a local variable. Public signatures, return values and the objects handed to `Trustee`, `NamedUserDatabase` and `SetWindowsAuthentication` are unchanged. The build should confirm that no stray reference to an old name remains.

Tests should pin down the behaviour the new names make visible, so that a later real refactor cannot quietly change it. For `GetList`:
- An account in both the granted and denied enumerations comes out as Trust.
- An account only in the denied enumeration comes out as Deny.
- An account in neither comes out as Inherit.
- A SID that appears in more than one enumeration is listed once.
- `S-1-1-0` is omitted.

For `GetGeneralInfo`, a directory-service user with a ReadOnly or Restricted status gets ReadOnlyAccess set. For `SetGeneralInfo`, the None and ReadWrite cases should cover unregister, update and register against the named-user database under the group-credential licence regime.